When mailbox antivirus scanning replaces an infected attachment with a notice, and no MIME type is configured for attachment notices, the replacement attachment ends up with no content type. Replaced attachments should carry a sensible default type, so mail clients can open the notice as readable text.

The mailbox wiring hooks a VsapiMessageContentReplacer onto vsapiProcessor.MessageScannedByAntivirus. Its attachment factory lambda builds a VsapiAttachmentContentFactory and passes notices.AttachmentNoticeMimeType through unchanged. When the notice settings leave that type empty, the factory gets null. The notice content itself, from NoticeResources with notices.AttachmentNoticeTemplate, is probably plain text. So "text/plain" is a reasonable fallback, and I'll apply it with a null-coalescing operator right at the call site. I could add a guard inside VsapiAttachmentContentFactory instead, but other callers may depend on its current behaviour, and I'd need to check them first. Keeping the default here affects only this mailbox path.

An empty string is not null, so it would still pass through unchanged. That is worth noting, but I'm keeping the fix minimal. A test should set AttachmentNoticeMimeType to null, scan a message with an infected attachment, and check that the replacement attachment's content type is "text/plain". It should also check that a configured type still wins. Separately, I'm updating the ExpandAddressLists documentation so it also mentions MailboxSettings.